The eye lessons and the broadcast lesson misbehave in the test host. Their App sliders are driven on a 0..1 range, even though their code reads other ranges. Their weights panel also starts open, although the lesson's own flag treats it as closed. The host needs to match the lessons, and a test should confirm that the glasses slider focuses and blurs the view correctly.

Today the host's Ranges table lists only the ohm panels, rheostats, the reading resEvent gives, BallVolume, CentralAngle, ParallelLineDetermination, the burning lesson and the oxygen measure. Any other slider is treated as 0..1. GlassesAndFixVisionController.slider computes "v * ... / 40", so a 0..1 value never reaches the sharp points near 10 or 30. EyeController's caozuoSlider divides by 20, and SoundBrocastController's caozuoSlider uses "(100 - v)". I am adding those three fields with ranges 0..40, 0..20 and 0..100. The xuanfamaBtn/bg panel is opened by scaling its bg, but the scene leaves bg visible while the code's flag says it is closed. The first press therefore closes it. I am zeroing its localScale during setup for those three lessons rather than flipping the flag, because the flag is what the lesson's code trusts.

The test opens GlassesAndFixVisionController and clicks AppBtn. It checks that bg is at zero scale, then that one click brings it to Vector3.one. The eye is chosen at random, so the test reads guangxianObjs[6] to pick the sharp value of 30 or 10. At that value rawImage.material should be null, and at 20 it should be set. The test also asserts that no errors were raised.